Several test classes each work out from the captured add-in log, in their own way, how many packages the data service received. One class counts matches of a bare phrase with a private helper. Another sums operation counts with its own regex. Two others only check that the text "Сервис данных" is missing from the log. Because of this, the same question gets different answers depending on which test asks it. A change to the log wording would break each check differently. There should be one shared way to read packages out of the log, and every test should use it.

Right now this test class has a private static Packages(string log). It counts Regex matches of "пакет из" and uses them for three things: the retry loop that tries up to 3 times until exactly one package appears, the check that a cached call sends none, and the check that floor 593 answers no data without a request. Another class has its own Operations helper, which parses "пакет из (\d+) операций" and sums the numbers. Two more tests just assert that the log does not contain "Сервис данных". That last check is a different and weaker signal. Any other line with that phrase would fail it, and a package logged under different wording would slip past it. So the classes have three ideas of "the service was asked", and none of them is shared.

I'll add a public static Log class next to the shared Excel fixture. Its Packages(string log) returns a List<int> holding the operation count of each package, parsed from "пакет из (\d+) операций". A list is better than a plain count or sum because every caller can take what it needs from it. Here I use .Count, and Assert.Empty where I expect no request. The operations helper in the other class becomes a .Sum(). The "Сервис данных" checks become Assert.Empty(Log.Packages(log)). Once this is done, this file no longer needs its Regex import.

One edge case is that the new pattern is stricter than the old "пакет из" count. A line with that phrase but no number followed by "операций" now counts as nothing. That fits the existing assertion "пакет из 3 операций", but I should check the add-in's log format to be sure every package line matches. The behaviour the tests pin down stays the same. The three-function batch comes in exactly one package, a cached repeat makes no request, clearing the cache brings back a single package of 1 operation, and floor 593 plus out-of-list RAS codes make no request.